Module1 still declares the user32 imports GetKeyState and GetGUIThreadInfo, though nothing calls them. They keep an empty NativeMethods.GUITHREADINFO stub alive in the stubs file. I want both out of the working Module1 code, with their signatures and notes still on record, so the stubs can shrink.

Right now Module1.cs declares GetKeyState and GetGUIThreadInfo as DllImports. They sit between the CallNextHookEx wrapper and RedrawWindow, which forward to Stubs.User32. Neither import has a caller. GetGUIThreadInfo takes a NativeMethods.GUITHREADINFO pointer, and that is the only reason the stubs file keeps a NativeMethods class with an empty GUITHREADINFO struct.

I could delete the imports outright. But their summaries carry useful facts: GetKeyState's sign bit means the key is down and its low bit shows the toggle state, and GetGUIThreadInfo needs cbSize set before the call. So I'll move the imports unchanged to the end of the other Module1 partial file, next to the mixer group-strip code, under a comment saying nothing calls them.

In the same pass the stubs file drops NativeMethods and a few unused empty structs. The moved GetGUIThreadInfo still names NativeMethods.GUITHREADINFO, so I need to confirm the destination file is probably kept out of compilation. A build should pin down that Module1 compiles cleanly with the stubs gone.